Each time the player dashes or picks up a power, another audio component is attached to the player object, and these components keep piling up for the rest of the game. The player should have a single audio source that can still play dash and pickup sounds overlapping each other. The tests should check that this holds.

Right now PlayDashSound and PlayPowerPickupSound each call AddComponent<AudioSource>, set its clip, and call Play. The player object collects one AudioSource per sound played, and none are ever removed. The tests rely on this. PickupSounds counts the sources whose clip is powerPickupSound and that are playing, and the dash test reads the clip of GetComponent<AudioSource>(). I plan to create one AudioSource in the startup method that already fetches the Rigidbody and Animator, and route both sounds through PlayOneShot. That keeps overlapping playback without adding components. Reusing one source with clip and Play would cut off a dash sound when a pickup starts, so I am not doing that.

The tests need to move off the clip field, since a one-shot leaves the clip unset. I'll assume the test engine's AudioSource records each played clip in a oneShots list; I still need to confirm that. PickupSounds should assert there is exactly one AudioSource on the player and count powerPickupSound entries in its oneShots. The dash check should expect a single one-shot equal to dashSound. At the end of the dash test I'll trigger a second dash and assert there is still one source holding two one-shots, which pins down that nothing accumulates.